In the installer custom action that persists an RSA key pair and extends its access rules, the local variable holding the CspKeyContainerInfo is named containerSecurity. That name suggests it is the security object rather than the container info, which misleads readers of the ACL code. Rename it to match what it holds, with no change in behaviour.

The action calls PersistRsaKeyPair(args) and then builds a CspKeyContainerInfo from args. It copies that object's CryptoKeySecurity back into args.CryptoKeySecurity and adds a CryptoKeyAccessRule giving "System" GenericRead, extending the existing ACL rather than replacing it. The local is named containerSecurity, yet it holds the container info, not the security. So the expression containerSecurity.CryptoKeySecurity reads as if it dereferences security twice. That makes it harder to see that the ACL is read back from the persisted container.

I'll rename the local to containerInfo, after its type, rather than make it the CryptoKeySecurity itself. The info object is what is built, and its property is read only once. The variable is used in just two places, so those are the only edits here, and the comment about extending the ACL stays. Behaviour does not change. The other files in this change probably need a look for the same misleading name. No new test is needed, though an existing test that checks the resulting ACL still has the System rule should keep passing.